When the stored procedure generation runs, a failure in one step can be hidden by a later step that succeeds. For example, if a function fails to compile but the procedures after it are created fine, the call correctly returns false, but the error message it hands back is empty. The caller then knows something failed but not what. The message from the failed step should survive the later steps, so the actual database error (such as a syntax error) reaches the caller. The later steps should still run as they do now.

CALLAZA_m_DBGenerStoredProcedures runs up to four steps in a fixed order: functions, procedures, indexes and views. Each step runs only if the dataset has a table by that name. Each step is a private method that takes the caller's error message as an out parameter. If a step returns false, the caller sets l_bResult to false and carries on to the next step. So one failed step does not stop the others, and the overall result does reflect the failure.

The message is where it breaks. Every step method begins with callaza_a_sErrorMessage = string.Empty, as an out parameter requires. All four pass the same variable, so whatever the functions step wrote on failure is wiped as soon as CALLAZA_m_CreateStoredProcedures starts. If the later steps succeed, the caller gets false with an empty string. Only the last step to run decides what message survives, and that is not what the caller needs.

My fix is to pass the message by ref in all four methods and drop the reset at the top of each. A step then writes the message only when it actually hits an exception, which the doc comments say stops that step's loop and is logged, shown and returned. A step that succeeds leaves the earlier message alone. I considered two other approaches. One is to give each step its own local string and copy it back only when the step returns false. That works, but it adds four temporaries for the same result. The other is to return on the first failed step. That would change the behaviour that later steps still run, and the test should keep that behaviour. Switching to ref keeps the call sites nearly identical.

Because the methods become ref, the caller has to definitely assign callaza_a_sErrorMessage before the first call. That variable is itself an out parameter of CALLAZA_m_DBGenerStoredProcedures, since the test calls it with out. I still need to check that it is set, probably to string.Empty, near the top of that method and before the functions step. The compiler will refuse it otherwise. If two steps fail, the later one probably overwrites the earlier message, because I expect the catch blocks assign rather than append. That still gives a real error, and I'm not changing it. I'll also update the CALLAZA_m_CreateStoredProcedures summary, which says the message goes back through the out parameter, so it says ref. All four methods are private, so only these four call sites need to change, though a quick search to confirm nothing else calls them is cheap.

The test should build a dataset with a function whose body is invalid SQL and a valid procedure after it, with a max counter of 2. It should assert three things. First, CALLAZA_m_DBGenerStoredProcedures returns false. Second, the returned message contains "syntax error", which proves the functions step's message survived the procedures step. Third, counting the rows in pg_proc for KELAR_spOk gives one, which proves the procedures step still ran after the failure. That last check guards against someone later "fixing" this with an early return.

I'm not changing the order of the steps or the Tables.Contains checks, and I'm not touching the per-row loops inside each method. This change only covers how the message moves between the steps and the caller.